Several things on this home screen misbehave. When an image notification is sent or a user image is uploaded, the surrounding code carries on before the server call has finished, so the response is not reliably there when it is needed. Loading the insurance company list has the same problem, and a failure there is not caught properly. If the step that shows the loader throws, the spinner stays on screen for good. Saving an existing draft claim's form state does not update the stored record. Each of these should complete, report failure, and persist as expected.

Today the notification, image-upload and insurance-list calls are wrapped in `Dispatcher.Invoke(new Action(async () => ...))`. An async lambda turned into an `Action` is async void. `Invoke` returns at the first `await`, so `res` or `_insuranceList` may still be unset when the caller goes on. Any exception after the await also escapes the surrounding try/catch and goes to the dispatcher unhandled. If I type the lambda as `Func<Task>`, `Invoke` returns the `Task`, and calling `.Wait()` on it makes the caller block until the service call and its follow-up have finished. For the insurance list I also move the priority to the trailing argument so the generic `Invoke<TResult>(Func<TResult>, DispatcherPriority)` overload is the one picked. One edge case needs checking: the awaited continuation resumes on the UI thread. So these methods must probably be running off the UI thread, or `.Wait()` will deadlock. The call sites need a look. Failures will also now arrive wrapped in an `AggregateException`, which the existing `catch (Exception)` still handles.

The catch block that currently swallows the exception leaves `loader` visible. Collapsing it there lets the screen recover after an error.

For the draft form state, when a matching row already exists the else branch calls `db.DraftClaimFormState.Update(newFormStatus)`. That is probably a separate entity with the same key as the already-tracked `formStatusObj`, so the context either conflicts or writes the wrong object. Setting `formStatusObj.form_state = formStatus` on the tracked entity lets `SaveChanges` persist just that change. A test should check that saving twice for the same claim leaves one row with the latest state. It should also check that the response fields are filled in once the upload and notification calls return.